The mouse-down handler in the tri-state tree view control names its hit-test result `hi`. That is terse and does not read well next to the explanatory comments around it. Someone going through the check-toggle logic has to stop and work out what `hi` means. Give the variable a descriptive name so the handler is easier to follow. Behaviour must not change at all: clicking the state image toggles the node, its subnodes and its ancestors exactly as it does today, and AfterCheck is still raised.

In OnMouseDown, the control calls HitTest at the mouse position and keeps the result in a local called `hi`. If the left button was clicked on the state image, it flips the node's StateImageIndex and Checked together. A checked node becomes unchecked; anything else, including a partly checked node, becomes checked. It then calls CheckAllSubnodes and also copies the state onto the direct children. Next it walks up the Parent chain calling UpdateNodeState on each ancestor, raises OnAfterCheck with the node, and returns. The logic is fine. Only the two-letter name is a problem: it gets dereferenced about a dozen times, and a reader can't tell from it that it holds hit-test information.

The plan is a plain rename of `hi` to `hitInfo` within this method. I could also cache `hitInfo.Node` in a local to cut down the repetition. I'm not doing that, because it would change the shape of the code and make the edit harder to review as a pure rename. The other short names, `nd` and `p`, are loop variables with an obvious scope, so I'm leaving them. Every use of the variable has to change, including the CheckAllSubnodes call, the foreach source, the parent loop initializer and the TreeViewEventArgs constructor. Missing one would simply fail to compile, so the compiler catches it.

This change doesn't touch any other file or public member. Existing tests of the toggle behaviour should still pass without edits. If none exist, a useful test would click a state image on a partly checked node with children and a parent. It should check that the node and its children end up checked, that the parent's state is recomputed, and that AfterCheck fires exactly once with that node.